The inline "new task" card on the task board does not work against the current board view model. The title box does not pick up or write back the composer title. The video settings panel under it comes up empty. The Add and Cancel buttons and the Enter and Escape keys do not reach the board's create-in-column and cancel commands. Even where a command is found, Enter and Escape pass no column item to it. The card should confirm or cancel creation for the column it belongs to, from the keyboard and from the buttons alike, and should edit the board's pending new video task.

The composer card is built in code. The title box binds its text to NewTaskTitle. Enter and Escape key bindings point at AddInlineTaskCommand and CancelInlineTaskCommand, and so do the two buttons. The embedded VideoTaskSettings takes its DataContext from VideoSettings. Every root-level lookup goes through a private RootBinding helper in this file, which reads "DataContext.<name>" from the element named "Root". Those names no longer line up with the page view model. The board exposes the title as ComposerTitle, the commands as ConfirmCreateInColumnCommand and CancelCreateInColumnCommand, and the pending task as NewVideoTask. Every binding on the card that uses those names therefore fails quietly, and nothing happens when the user types, presses Enter or clicks.

There is a second, separate bug in the key bindings. A KeyBinding is not part of the visual tree and has no DataContext of its own, so the empty Binding used for its CommandParameter resolves to nothing. The buttons are in the tree, so their empty Binding correctly yields the card's item, but Enter and Escape hand the command null. I bind the key bindings' parameter to the title box's DataContext, using the title box as the source. The title box does sit in the tree, and its DataContext is the same column item the buttons see. All four entry points then pass the same item. Because this is a binding and not a value copied once, it still follows the item if the card's DataContext changes.

Most of the other builders of this view are moving off ElementName="Root" to a relative-source lookup of the view (ViewAncestor). That lookup does not depend on which name scope a templated control ends up in. So this file should stop carrying its own RootBinding. A single shared definition in the partial class, probably resolving through the view ancestor like the rest, should serve every partial file. I remove the copy here. A second definition in another partial would not compile, just as the extra constructors scattered across the other partial files have to go so that only one remains. I still need to check where the shared helper lives and that it keeps the "DataContext." prefix, since the calls here pass bare property names. The comment that described the old helper goes away with it.

I leave the rest of the card alone: the placeholder, minimum height, button classes and padding, and the attach handler that refocuses the title box and selects its text each time the card is shown. The comment on the key bindings changes to say why the parameter comes from the title box, so nobody reverts it to an empty Binding.

A test should open the composer on a column, type a title, and check that ComposerTitle holds it. Pressing Enter should invoke the confirm command with that column's item as the parameter, not null. Escape should invoke the cancel command with the same item, and the Add and Cancel buttons should match. The settings panel's DataContext should be the board's NewVideoTask. Reopening the card should again focus the title box with its text selected.